Each story-mode test class carries its own copy of the steps that choose a stage in the lobby and start its round, plus its own Score/Active/Daggers helpers. The copies have drifted: some reset fewer game statics than others, so a test's outcome can depend on what ran before it. I want one shared, complete way to reach a fresh story stage that every pattern test uses.

In the animal pattern tests, Play(stage) clears CCheckList._IsList, _IsChallenge, _IsEnd and _IsChallengePopUp, seeds Random with 1, starts the game on the stage, clicks the stage button, waits, clicks StageStart and waits 3 seconds. There is also a private Score property. The moving-pattern version also zeroes the ad counters and takes a seed. The pop-up version seeds with 3 and does not reset _IsChallengePopUp. These differences are accidental, and any leftover static like _IsSoundoff or the ad/login flags can leak between tests.

I'm moving all of this into one static Story class that the test files pull in with a using static import. It has FreshStatics, Select (which stops at the lobby choice), Play with an optional prefs string and seed, and Score, Active and Daggers. I'm keeping Score as a property, not a method. This file can then drop its own Play and Score, and the animal tests keep seed 1 by default. The other files have to be adjusted too: Score() becomes Score, the pop-up tests pass seed: 3, and the open-coded stage-44 setup becomes Select(44). The existing tests should pass unchanged, even though the shared setup resets more statics than each file's old version did.